In the import wizard, when I tick "save as new profile" on the mapping step, go on, then step back to the mapping and go on again, the profile is stored a second time. Passing through the mapping step more than once should store that new profile exactly once, so the profile list doesn't fill up with duplicates.

When the mapping step is left with SaveAsNewProfile set, ImportWizardViewModel builds a profile from the mapping, names it from the trimmed NewProfileName with IsBuiltin false, and calls _profileRepo.Insert. It then carries the returned ID forward as updatedProfile. Nothing records that the insert already happened, so Back followed by Next runs the same branch and inserts again. I'll keep a nullable field holding the ID from the first insert in this wizard session. On later passes I update that row with the current mapping and name, giving it the stored ID, and reuse the ID rather than inserting. This keeps any edits made on the second pass instead of just skipping the save. A wizard opened later starts with no stored ID and inserts afresh, which is right.

For the test, I'll extend the IBKR Flex Query walk-through in ImportWizardTests. It sets SaveAsNewProfile and a name, goes Next, Back, Next, then asserts exactly one stored profile has that name. The existing summary and import assertions should still hold afterwards.